When the survey method root node is named in English, it is not recognized as the method root. The check only accepts the misspelling "Suevey method", while the node's English name is "Survey method". English-language trees should behave the same way as Chinese ones.

The method-root check in this view model compares ParentNodeName, or thisNodeName when there is no parent, exactly against "调查方法" and "Suevey method". The existing comment admits the English literal differs from the "Survey method" text used in initdata. As a result, an English "Survey method" parent or root never returns true here, while the Chinese name does. I will change both English comparisons to the correct "Survey method" spelling and rewrite the comment so it says these literals are the root's names as initdata matches them. I am keeping the exact, case-sensitive Equals and == comparisons and not switching to a looser match. That keeps the fix to the spelling alone.

A test should check that "Survey method" returns true in both the parent branch and the null-parent branch, and that "调查方法" still does. Any data still saved with the misspelled name would stop matching after this change, so that probably needs a look.